The code comments in the ECMCommander source are written in German, for example in the script-built auto dialog, the dialog interfaces, program startup and the postbox control. Contributors who do not read German cannot easily follow what a class or member is for, and the docs are in a different language from the identifiers. All XML doc summaries, parameter notes, remarks and inline comments should be in English, with the same meaning. The translation must not change any behaviour.

AutoDialog is the dialog that scripts build through CreateAutoDlg, AddAutoDlgControl and ShowAutoDlg. Its class summary explains the layout rule: controls are ordered by grid value, 100 at the top and 0 at the bottom, and equal grid values are sorted alphabetically. It also says that after OK there is one value per control, in the order the controls were added. The summary of the Values property says what each value is: the text, the selection (the key before ":"), or 1/0 for check boxes. An inline comment on the combo and list box case explains the item string format, in which a number after an entry preselects it. All of this is in German, so non-German readers miss exactly the contract a script author needs.

I want a faithful translation, not a rewrite. The meaning has to stay the same: the grid ordering, the key-before-colon rule, the 1/0 convention and the preselection marker. Example tokens like "Wert1" become "Value1", but the ¶ separator stays as it is, because that character is the real format. Identifiers, method signatures and the FormClosing logic stay untouched. Region names such as "Eigenschaften" also count as comments, so I rename them to English too.

The same wording has to go into the matching places: the IAutoDialog and ControlType docs in the interfaces file, the Program startup remarks that list the command-line switches, and the PostboxControl docs. The descriptions in IAutoDialog and AutoDialog should match. Since only comments change, no test can show a difference. I just need to confirm that the build still succeeds and that the XML doc comments are still well-formed, including escaped entities like &lt;file&gt;.